Several yaku in the scoring code give wrong results. 海底摸月 and 河底撈魚 go to the wrong kind of win. 人和 is still granted after the winner has made a discard. Honour triplets count as consecutive triplets. 門前清一色 only steps aside for the nine-gates shape in one suit. 大車輪 accepts 1s and 9s. One first-turn check also wipes out the hand, so a hand with no yaku loses fu that it should keep. Each yaku should follow its usual definition, and checking a hand should leave that hand unchanged.

The two last-tile yaku are backwards. When pID equals cPLAYER, the winner is the seat whose turn it is, so the win is a self-draw. Yet Is_h1_海底摸月 returns 0 in exactly that case, and Is_h1_河底撈魚 returns 0 in the other. Their doc comments describe the same swapped behaviour. The fix is to flip the two pID tests and the two summaries. The NokoriHai check stays the same.

Two consecutive-triplet checks walk aKui. They treat every called meld that is not Shuntu as a triplet or kan, then look for pCODE+1 and pCODE+2 (or a longer run) among the concealed groups. The comment says concealed honours are already skipped. Called honours are not, so a called run of winds or dragons can count as consecutive. Honour codes begin at 48, so I add pCODE < 48 to the called-meld condition in both checks. I do not want to reorder the search or touch the concealed pass.

For Is_h4_人和, the rule checks today only look at the first go-around as a whole. A player who has already discarded, and then wins on a later player's first discard, still gets it. Renhou should need the winner's own discard pile to be empty, so I add a test that Hou[pID][0].pCODE is pNULL. I put it after the pID == cPLAYER early return. In Is_h5_門前清一色, the nine-gates template holds bare ranks 1 to 9, which only match the suit with high bits 0. The cleanest fix is to OR the suit bits of aTeHai[0] into each template entry before calling aTExist. This is sound because a full-flush hand has only one suit. Is_y1_大車輪 only tests that every tile has high bits 16. I also need to reject ranks 1 and 9, since the yaku is 2 to 8 of that suit.

The last bug is the worst. The check near the end looks for one pair with every other tile at least 3 apart. Before sorting, it sets every aTeHai entry to pNULL and every aTYPE to TYPENUM.pNULL. It then sorts the blanked array, so the test runs on nothing. Worse, the shared hand state stays blanked for all later scoring, which is probably why a yakuless hand loses its triplet fu. I copy aTeHai into a local array, sort the copy, and run the gap test on it. aTeHai and aTYPE are left alone. Sorting aTeHai in place, even without the blanking, would still reorder a shared array that other code reads, so a copy is the right choice.

One thing still needs a look: whether callers of the consecutive-triplet checks rely on the old honour behaviour anywhere. I also need to see whether any other yaku function writes to aTeHai the same way.

Tests should pin each fix down. A self-draw of the last wall tile gets 海底摸月 and not 河底撈魚, and a ron on the last discard gets the reverse. Ron on the dealer's first discard gives 人和 while seat 1 has no discard, but not once seat 1 has discarded. Seven pairs 1p to 7p is not 大車輪, while 2p to 8p is. A yakuless ron with concealed 111m and 999p before any discard still scores 50 fu. Tests for the honour triplets and for the nine-gates shape in pinzu and souzu would also help.